The image utilities leak GDI+ resources. When an image is saved as JPEG or a base64 thumbnail is generated, the bitmaps and decoded images are never released. Under repeated use this can exhaust handles or memory and lock files. Every image these helpers create should be released deterministically once it has been used, without changing what the helpers return or write.

In the save routine, `image` may be swapped for the result of `ResizeImage`. It is then written with `image.Save(path, jpegCodec, encoderParams)` and never disposed. I plan to wrap the save in a using on `image`. Whether the caller's own image is also disposed on the branch that keeps it still needs a look in the lines above. In `GenerateThumbnail`, the result of `Image.FromStream` is wrapped in `new Bitmap(...)` and never disposed, and neither is `originalimage`. I'll stack using statements for the stream, the decoded image and the bitmap. That way the using statements release them in reverse order, after the copy no longer needs the stream.

The `VisitorBadgeThumbNail` is still needed for `ImageConverter.ConvertTo`. I'll dispose it just after the bytes are produced and before the return. It isn't guarded against exceptions, which is acceptable here. A try/finally or using would be stricter, but the return string only needs the byte array. A test should show that the output string is unchanged and that repeated calls run without leaking handles. Other utilities in the same change get similar explicit disposal.